VesselInvoiceHeaderMemoMainViewModel, and several sibling entity view models, have no standard set of constructors. Callers cannot wrap an existing entity, create one for a new entity, or say whether dirty tracking starts right away. The XAML designer also needs a parameterless constructor.

Right now the view model only has its properties and regions. It has none of the usual constructors that take an entity and an INavigationContext, or only the context. So callers have no uniform way to build it, and the designer cannot instantiate it. Other view models in this namespace and in Invoicing and EntitySalesOrders are missing the same thing, so I am giving each of them the same five overloads. Keeping them identical keeps construction predictable across the framework.

I am chaining instead of duplicating the base calls. The overloads without the flag forward true for isStartMarkingDirty. The entity-taking overload passes false as the base's third argument, and the context-only overload wraps a fresh VesselInvoiceHeaderMemoMain with true there. That argument probably marks the entity as new. The last base argument is true in both. The parameterless constructor stays empty, for the designer only. A test should check that the default overloads start dirty-marking, that the context-only overload wraps a new entity, and that the parameterless one constructs without errors.